The Publisher code no longer builds against the current PoINT.Tools.Logging API. Calls to Reporting.WriteLogMessage still pass the old log destinations, such as LogType.File, LogType.LogToFile, LogType.LogToStartMenu and LogType.FileAndEventLog, and old levels such as Verbose, LogLevelUser and LogLevelDev. Some files also now hit ambiguous Volume references. In the audio track builder control, failures to insert a track are logged through the old file destination. I want these call sites to compile again and to keep reporting insert failures at error level. Each message should be classed by its severity, not by where it gets written.

In this control, every catch block around inserting an audio track calls Reporting.WriteLogMessage with LogType.File, LogLevel.Error, MessageID.ErrorAudioBuilderInsertTrackFailed, the exception, and the file, track or item. The logging library now probably expresses LogType as a category (Error, Info, Warning) and not as a destination, so LogType.File is stale. These are all failure paths: two catch AvException, the others catch Exception, and each sets failed = true. One also removes the track from m_trackList. So the right category is LogType.Error. LogLevel.Error appears to keep its name, and I leave the level, message ID and arguments as they are. The control flow in each catch block stays the same.

I also hit a Volume ambiguity. This file pulls in Publisher.Tools, and another namespace it imports probably exposes a Volume type too. A using alias that binds Volume to Publisher.Tools.Volume settles it, and I don't have to qualify every use. Other files get the same alias, and the view also needs one for Device pointing to PoINT.DORRODOR.Net.Device. Outside this control, the old destination and level names have to be mapped across the project. LogToFile and LogToStartMenu become Error or Info. LogLevelUser becomes Normal, LogLevelDev and Verbose become Full, and LogLevelDebug becomes Debug. I need to pick the new type for each call from its meaning, not from the old destination. Some files also carry stale usings, and those should go.

The main check is that the build succeeds. Beyond that, a test should force a track insertion to fail, for example with an unreadable file. It should confirm that an error-category entry with ErrorAudioBuilderInsertTrackFailed and the file argument is written, that the failed flag is set, and that the bad track leaves m_trackList in the path that removes it.